The customize menu's setup code builds its own panels, plate picker, emoji button template and category button template whenever its prefab lacks them. That scaffolding only serves the headless host, where prefabs carry no parts. It mixes host concerns into game code and sits apart from how every other prefab gets its missing parts. It also leaves gaps: the colour items' rider and bike buttons get no handlers. The menu's setup should only read the bike pose and build its categories, with the host supplying all missing parts the same way it does for other prefabs.

Right now the setup half of CustomizeCharacter reads the pits bike pose, centres it, then calls AddMissingParts before it fills the categories. AddMissingParts uses null-coalescing to create categoryPanel, pickerPanel, pickerPlatePanel and emojiPlatePanel as fresh GameObjects carrying MenuAnimation. It builds a plate picker with an Input child holding a UIInput, and an emoji button template with texture, selected and an "EmojiEquip" button. If the category button template has no CustomizeCategoryButton, it adds one along with a label and the four icon children, and wires the "CategoryButton" handler. A private NewPart helper creates each child on the parent's layer.

The underlying problem is that the menu knows which parts its prefab might be missing. In a real prefab these fields are already assigned, so the null checks probably never fire and the code only matters under the host. The host already has a way to register code that adds a prefab's named parts, keyed by prefab name, so this logic belongs there. Inside the menu it is also incomplete. Nothing gives the colour item's riderButton and bikeButton their EquipColorLeft and EquipColorRight handlers, and the picker's label and item templates are never created.

I'll register the customize prefab's parts on the host side. Each part is set on the menu by field name through reflection, and it is assigned as a GameObject or as the matching component, depending on the field's type. The same place wires button handlers through MenuButton's functionName. That relies on the menu's fields being public and named exactly as the host expects: categoryPanel, categoryButtonTemplate, pickerPanel, colorCategoryLabels, tireColorsCategoryLabels, itemButtonTemplate, colorItemButtonTemplate, pickerPlatePanel, platePicker, emojiPlatePanel and emojiButtonTemplate. I need to check each one. Find has to resolve MenuAnimation and similar names, and some of those live under UnityEngine, so it also tries the UnityEngine-prefixed name. I'm doing the same for the pits reward rows and the buy-customization popup, and adding EquipAchievementItem to the host's prefab list. With all that in place, the setup method drops the AddMissingParts call, and AddMissingParts and NewPart go away with it.

A few edge cases. The old code gave the plate picker an explicit Input child holding a UIInput, and the new registration only names the picker component, so I need to make sure a UIInput still ends up under it. The emoji template's "button" child is looked up by name and must exist before its handler is set. The host's type step now taps the newest active UIInput when nothing is selected, so typing a plate number works without a prior click. Clicks can also match a button by its parent's name, so a specific colour item can be picked.

A host run should pin down several things. Opening the customize menu should still produce the categories in the dump. Clicking CategoryButton should open the picker, and EquipColorLeft or EquipColorRight on a named colour item should equip it. Typing into the plate picker should change the number, and EmojiEquip should work. In the real game nothing should change, because the prefab already carries these parts.